Across the remoting wrappers, arguments are unwrapped by casting them to IImplementable at runtime before reading Implementation. If an object passed in, such as a filter, material or class descriptor, is not IImplementable, the cast yields null and the call fails with a NullReferenceException deep inside the wrapper, far from the real mistake. The wanted outcome is for these methods to read the wrapped object directly from the parameter's own interface type, so the requirement is checked when the code is built and the calls stay short and readable.

Right now methods like AddFilter_ImplIMtlBrowserFilter_Manager, RemoveFilter_ImplIMtlBrowserFilter_Manager and both Include overloads pass null through as null. Otherwise they run the argument through `as IImplementable`, read Implementation and cast the result to the target interface. The `as` step is the weak point. Nothing in the parameter type promises that Implementation exists, so a wrong argument only shows up at runtime as a NullReferenceException. Since the interface types are meant to carry Implementation themselves, the detour through IImplementable is redundant. I can read `filter.Implementation`, `mtlBase.Implementation` and `classDesc.Implementation` directly.

One file already uses a hard `(IImplementable)x` cast. I won't copy it everywhere, because it only swaps one runtime exception for another, InvalidCastException. Reading the member off the declared interface moves the failure to compile time. The null guard stays, so null still reaches Impl as null. The outer cast to IIMtlBrowserFilter, IMtlBase or IClassDesc also stays. An Implementation of the wrong type therefore still throws InvalidCastException, which is what it does today.

The same pattern runs through many sibling wrappers: the browser filter, material editor, shader translation, compatibility, translator and factory classes. Each should be changed the same way. While I'm there, I'll drop the redundant `(object)` double casts and the `(int)` cast on an int. I still need to confirm that every interface involved exposes Implementation unambiguously. A test should check three things. A null argument is forwarded as null. A proxy is unwrapped to the exact object it wraps. RemoveFilter matches the same underlying object that AddFilter registered.